In Galah Panjang, pausing the chase and choosing back-to-menu leaves the main menu with time still frozen, and pausing around the round start may leave the player unable to move after resuming. Leaving or resuming from pause should always restore normal time and control.

Today EscapePausesTheChaseAndBackToMenuLeaves only checks that escape freezes time and shows pause_panel, and that a second escape restores time and hides it again. It also checks that back-to-menu loads main_menu. Nothing checks that Time.timeScale is 1 once the menu loads, or that the player can still move after resuming. The cause is probably that the pause sets timeScale to 0 and scene exit never resets it. For the race, the matching fix is resetting timeScale in runtimeScript's OnDestroy. The Galah Panjang scene still needs a look to find which object owns the pause, so its reset happens on teardown rather than only in the back-to-menu handler.

For the test, I replace SkipToRound with the explicit input sequence. That sequence pauses before the round, holds space while paused, unpauses, then waits 7.1. This covers input arriving while paused. After the in-round resume, holding d for one second should leave playable_character near x = -9. The test should also assert timeScale is 1 on the main menu.